The simplified-form index goes stale when the store changes but its word count does not grow. If a word is removed and another is then added, or a word is replaced or given a new simplified form, lookups miss the word or show it under its old form. Lookups should always match the store's current words and simplified forms.

Today `Matches` rebuilds only when `_index` is null or `_map.Count > _countWhenBuilt`. Results are filtered against the live store, so removed words drop out correctly. A replaced value is different: the old entry fails the `currentValue == kvp.Value` check, and the new value is never indexed until the count grows. Take removing "a", adding "c" and replacing "b" with a new simplified form. The count is back at the build-time count, so "c" and the new "b" never show up. Tracking changes in the store itself would be cleaner, but the index only sees the store's contents. So I'll also rebuild when any store entry with a non-empty `SimplifiedValue` isn't present in `_index` under that form. Empty or null forms have to be skipped, or such words would force a rebuild on every call. The scan costs O(n) per lookup, which I accept for correctness. I'll also narrow the stale-entry comment to cover removals only.

The test should follow this sequence. First remove "a" and expect only "b". Then add "c" and re-key "b" to "m" at the same count, and expect "c" under "k" and "b" under "m". Finally add "d" and expect "c d".